When scale rows are saved, the JSON is built by wrapping each field in quotes as-is. A scale name or description containing a double quote or backslash produces invalid JSON, so the list cannot be reloaded. Any text should save and reload unchanged.

Right now the loop over grid rows takes each bound DataRow and appends id, name, ip, port and describe as a literal quote, the raw value, and a closing quote. Nothing is escaped. A name like 秤"A\1 ends the string early, and the backslash starts a bogus escape. Reading the file back then fails or gives different data. Control characters would break it the same way.

The key and brace scaffolding can stay as hand-written strings. Only the values need proper encoding. Each value goes through JsonConvert.ToString after Convert.ToString, which also turns DBNull into an empty string. JsonConvert.ToString returns the string already quoted and escaped, so I drop my own quotes and keep the commas between fields. A full serializer rewrite would be larger and could change the output shape, so I avoid it. The form test should give a row a name holding both a quote and a backslash. After save and reload it should get that name back exactly, with the other rows' ids and ips still intact and an empty row reading back as empty.